PaymentMethodCountry has three faults to fix. Its constructor ignores the connection string and provider it is given and always uses the shared database. Equals throws when passed null instead of returning false. After a successful Add, the entity still reports itself as new. Each should behave as expected.

Right now the constructor that takes connectionString and providerName throws both away and binds _db to ZenvaLixDB.Instance. A caller aiming at a different database quietly ends up on the default one. I'll keep the singleton when the string is null or empty, so existing callers that pass nothing keep working. Otherwise I'll build a ZenvaLixDB from the two arguments. I'm assuming that ZenvaLixDB constructor exists; that still needs a look. Equals calls obj.GetType() with no null guard, so comparing to null throws. I'll add the guard so null falls through to the not-equal branch, and fix the comment to match. Equality still compares only KeyValue, which is CountryId.

In Add, SetKeyValue writes the returned key back, but _isNew stays true. A later save could then probably try to insert again, so I'll clear it after the add. Tests should pin down that Equals(null) returns false, that the entity is no longer new after Add, and that a non-empty connection string is actually used.